A resize grip set to the NorthEast position is placed on the left edge when the orientation is horizontal, although the grip sits on the right-hand side. Horizontal grips for NorthEast should align right, as Default and SouthEast already do, so the grip appears where users expect to drag.

In the converter's switch on orientation, the Horizontal case returns HorizontalAlignment.Right only when gripPosition is ResizeGripPosition.Default or SouthEast. Every other value falls through to Left. NorthEast is an east-side position, yet it lands in the Left branch, so a horizontal grip configured as NorthEast is drawn on the wrong edge. The comment above the check describes this same list, so it has to change along with the condition.

The smallest fix is to add NorthEast to the condition that already yields Right and update the comment to match. I'm keeping the default-to-Left fallthrough so that West-side and any remaining positions keep their current behaviour. The Vertical case is a separate branch and probably still needs a look for a similar gap with the north/south positions. A test should check that horizontal NorthEast now returns Right, and that Default and SouthEast still return Right while a west-side position still returns Left.